The container extension methods have names that don't fit what they hold, which makes them harder to read and maintain. Examples include a throwaway local that just copies the brush before assigning it, a generic name for the Aero theme URI, and a WrapPanel parent stored in a variable called `gridParent`. One comment in the toolbar initializer also names the wrong reader of the "IParent" setting. The code should say what it means and behave exactly as it does now.

In the ToolBar extensions, `SetBackgroundColor` copies `brush` into a local `brushToUse` and then assigns that local to `Background`. The extra name adds nothing. I'll assign `brush` directly. `Initialize` loads the Aero.NormalColor dictionary through a URI held in `myResourceDictionary`, which is a misleading name because the variable holds a Uri, not a dictionary. I'm renaming it `aeroColor`. The comment above the "IParent" `StoreSetting` call says WrapPanelParent reads the key back. That is wrong for a toolbar. The reader is `SettingsManager.GetIParent`, so the comment should name that. The key string itself stays "IParent", since lookups depend on the exact text.

I'm applying the same cleanup in the sibling files so they stay consistent. The WrapPanel, ToolBarTray and CheckBox setters get the direct assignment. The Aero URI becomes `aeroColor` everywhere. `gridParent` becomes `wrapPanelParent`, and `toolTrayBarParent` becomes `toolBarTrayParent`. The dialog lambdas' `addContactLabel` becomes `titleLabel`. These are local renames only, with no change in behaviour. Existing tests should pass unchanged. It's still worth checking that an initialized ToolBar returns a ToolBarParent from the "IParent" setting.